The game's tutorial tests cover a player who comes back after the first tutorial map and gets its reward in the garage. Nothing covers the last stretch of the tutorial: a returning player who has already done the garage steps (the map reward, the gun upgrade, the cannonball purchase, the premium gift) confirms the farewell, goes back to the tutorial map, fights the boss and finishes in the garage. A regression there would go unnoticed. We want an end-to-end test that drives this path and checks the scene, the account's tutorial stage, the reward bookkeeping and the order of tutorial states.

The existing test APlayerBackFromTheTutorialMapIsGivenItsRewardOnceInTheGarage sets up its earlier visit inline. It connects a second client, waits for its User, completes the stages TutorialMap and UpgradeShip through the Garage, polls the server until the user's TutorialStage is UpgradeShip, then disconnects and clears _other and _otherContext. The boss-fight test needs the same start, plus the garage calls made during that earlier visit. Copying the block would repeat every step, so I'll pull it into a helper, EarlierVisit. It takes an action that runs the extra garage calls and a predicate that says when the server's user reflects them. It returns the server-side user, which the old test already looked up through _server.FindUser.

The helper always waits for the stage to reach UpgradeShip and the predicate to hold, and only then disconnects. Without that wait, disconnecting could race the server applying the reward, upgrade and purchase. The predicate only needs the final effects: Premium set and the Fisher's Cannonball level above zero. Because the calls probably run in order, those imply the earlier ones landed too. The existing test passes an empty action, and its predicate just repeats the stage check, so its behaviour doesn't change. I use the server's FindUser before disconnecting so the reference stays valid afterwards.

The new test starts the client to the garage and expects UpgradeShipDone. It confirms the farewell, then expects BossFight in TutorialScene with the account at Exam. To find the boss I read the GamePlayObject Id from Share.TutorialScene.boss. After the next text is confirmed and some frames pass, it touches the attack joystick to fire, clicks SceneAbilityIcon0 for the cannonball, and waits for ExamDone. To check that the cannonball actually did the work, not just plain shots, I look in the captured log for a line with the boss as Victim and DamageType: Effect. That log check depends on the log format other code produces, which I still need to confirm. I lift the joystick and confirm the last text. That should reach TutorialComplete back in MobileGarageScene with the stage Complete.

The second map's reward, CompleteTutorialScene2, should be paid once. I can't assert the wallet exactly without knowing the reward amounts, so I poll until the user can no longer receive that reward. I use RunUntil rather than a direct assert because the payout may arrive a little after the state change.

Last, I assert the exact sequence of visited states from UpgradeShipDone onward: UpgradeShipDone, LoadTutorial2Scene, BossFight, ExamDone, LoadTutorialCompleteScene, TutorialComplete. Skipping states or looping back would then fail the test. The new test uses controller types such as GamePlayObject, which is probably why UnityClient.Controllers has to be imported.

Edge cases to keep in mind: the earlier visit's action uses _other, so it must run before the helper disconnects. The joystick input timing depends on RunFrames giving the scene time to set up. If the armour isn't broken by the cannonball, ExamDone won't come and Reach should time out rather than hang. The helpers Reach, Typed, Confirm and Confirmed already exist in this fixture, and I reuse them as they are.